In the project designer's icon-loading code, the local variable that holds the handle returned by GetHbitmap is named HICON, even though it holds a bitmap handle, not an icon handle. The misleading, all-caps name is confusing to readers. Rename it so it says what it holds, with no change in behaviour.

The method returns early when aBitmap is null. Otherwise it calls GetHbitmap and stores the result in a local called HICON. It passes that handle to CreateBitmapSourceFromHBitmap to build ProjectIcon, then frees it with ExtUtils.IconExtractor.NativeMethods.DeleteObject. The comment above says the image source copies the GDI bitmap and the handle is deleted afterwards. That is right, but the name HICON suggests an icon handle, and freeing an icon would normally call for DestroyIcon, not DeleteObject. The all-caps form also doesn't match ordinary local naming.

I'm renaming it to hBitmap in all three places it appears. The call order, the early return and the DeleteObject cleanup all stay as they are. This is a purely local rename, so no other code is affected and behaviour doesn't change. A test only needs to confirm that ProjectIcon is still filled from a non-null bitmap.